Pay and penalty numbers in the payroll code are hard-coded. These include the ratio of real minutes to one shift hour, the bonus amounts, and the deduction amounts for damage, wrong slot, accident and missed deadline. The same minutes-per-hour ratio is also written out in the shift timer and in the early-finish pay message. To rebalance the job, someone has to hunt down every copy, and pay can easily drift from what the timer shows. These values should be tunable in one shared place, with today's behaviour unchanged.

Right now the pay calculation hard-codes 5f in two spots. The first is the fallback that turns PlannedHours into planned real minutes when PlannedRealMinutes is not set. The second is the division that turns capped elapsed minutes back into hours for BasePay. The bonus switch uses fixed amounts of 50 and 30, and the deduction switch uses 80, 25, 150 and 40. The countdown display and the "all boxes stored" early-pay estimate each repeat the 5-minute ratio, and the early-pay estimate also repeats the 16.50 wage. If someone tunes one copy and misses another, the timer, the estimate and the real payout stop agreeing.

The project already has a shared WarehouseConfig that holds positions. I'm making it the single home for these tunables and referencing it from every file involved, which means this file needs the Config namespace imported. I'm not using per-class constants, because the ratio and the wage are read by several managers and the main script, so a local constant would just move the duplication around. The InventoryAccurate bonus stays at its literal 20f for now. Whether it belongs in the shared config still needs a look.

The config values have to equal the current literals exactly, so nothing changes for players. A test should pin the documented example: 50 elapsed minutes against a 40-minute plan at $15 an hour pays $120, with the cap applied. It should also cover the PlannedHours fallback when PlannedRealMinutes is zero, and check that each bonus and deduction type still returns its old amount.